Extension lists typed into settings, such as "avi, mkv", are not normalized as the comment in the code promises. The result should be ".avi,.mkv": commas and spaces act as separators, runs of them collapse into one comma, and each item gets a leading dot. Callers should also be able to split separated words without passing a case flag.

The loop that rebuilds the extension string marks each character as a separator when it is a comma or a space. It then skips it only when `!atFirst`, meaning when we are in the middle of an item. That is inverted. Separators that end an item are thrown away before they can close it. Separators seen while waiting for a new item fall through to the "prepend a dot" branch and end up in the output. The intended rule is to swallow separators while `atFirst` is true, so leading separators and runs of them disappear. A separator after an item should then go on to the code that emits one comma and sets `atFirst` again; I still need to check that the following lines do exactly that. Flipping the test is enough, so I am not restructuring the loop.

A test should cover "avi, mkv" becoming ".avi,.mkv", plus leading and trailing separators, doubled separators, and items that already start with a dot. Separately, `Separated` gets `toLower` defaulting to false, so callers that want case kept can omit the argument. Existing calls that pass it explicitly keep working.